In the gallery module's settings screens, the "Save and Close" buttons always redirect back to the page after running the save, even when the save refuses to run because no main gallery is selected or fails with an exception. The user never sees the "select a main gallery" label or the error, and may believe the settings were saved. Save and Close should leave the user on the settings page whenever the save was refused or failed, so the message is visible. It should redirect only when the save actually went through.

Today each SaveClose handler, such as btnStreamingGallerySaveClose_Click and the advanced slideshow and chameleon variants, calls its save handler and then calls UrlHelpers.Redirect. The save handlers report problems in two ways. On a missing main gallery they show lblSelectMainGallery and return early. On an exception they catch it and pass it to Exceptions.ProcessModuleLoadException. Neither way tells the caller anything, so the redirect always runs and the label or error is lost when the page leaves.

I'll use lblSelectMainGallery.Visible as the signal for a refused save, because the save already sets it. Exceptions have no visible trace, so I'll add a saveFailed field that every save catch block sets, and have the SaveClose handlers return before redirecting when either signal is set. I could change the save handlers to return a bool, but they are event handlers bound to their own buttons and keep the (sender, e) signature. A field is the smaller change, and it fits the catch-and-log style these handlers already use. Streaming gallery has no main-gallery check in its close path, so there I only test saveFailed. The same pattern has to go into the other settings controls. One of those writes the exception straight to Response.Output instead of using the exception handler, and its catch block needs the flag too.

Edge cases: the label must not still be visible from an earlier postback, or a good save would never redirect. I still need to check whether the label's Visible state is reset at load or kept in view state. saveFailed starts false on each request, so it cannot leak over. Tests should pin down three cases: no redirect when the main gallery is missing, no redirect when the save throws, and a redirect after a successful save.